Rotating a Transform about the origin is awkward: callers must pass the rotator offsets explicitly even when both are zero. Rotating by an angle alone should be possible, with the offsets defaulting to zero, and existing calls that pass offsets should work exactly as before.

Transform.Rotate(double angle, double rx, double ry) requires all three arguments. Most rotations probably happen about the origin, so callers end up writing 0, 0 each time. I could add a separate one-argument overload. That would duplicate the entry point, though. Giving rx and ry default values of 0 keeps a single method, and existing three-argument calls bind the same way. I'll update the param docs to say the default is 0. The body, including the single-turn angle shift with its trig fallback, stays as it is.

The file also needs using System and System.Collections.Generic, probably for code elsewhere in it or in other files of this partial work. That still needs a check against the full file. A test should show that Rotate(angle) gives the same matrix as Rotate(angle, 0, 0), and that explicit nonzero offsets still produce the same result as before.